The test files' comments refer to issue numbers, such as "issue 7" and "the done-when of issue 7". Those numbers mean nothing to someone reading the code alone and will go stale. The comments should describe what the tests cover without pointing to issue numbers.

In this test class the summary opens with "Running processes of the in-house engine (issue 7)". The comment above RUN2_RUN3_RUN4_RUN6_StartedProcessReachesTheSupervisorsToDoListAndEndsWhenApproved calls the test "The done-when of issue 7". Both lean on a tracker reference a reader of the code can't follow. The rest of the summary already says what matters: the Apply → Approve process, the back transition, and the Ann/Bob/Carl organisation. So I drop the issue wording and keep the description unchanged. For the test comment, "Started, the approver's to-do, completed step by step" is still meaningful. It reads together with the test name, whose RUN2…RUN6 tags probably refer to requirement identifiers rather than issues, so I leave those names alone.

The same "(issue N)" pattern sits in the summaries of the other test classes: people and organisation, the XPDL bridge, and the three sets of HR handlers. I clean those in the same pass and should search the project for any other remaining ones. This is comment-only. Behaviour is unchanged, so no new test is needed. The existing tests just need to keep building and passing.